The debug output from badge updates is logged under the generic Core module, so it cannot be filtered apart from unrelated core messages. Badge updating belongs with model work. It should log under the model category so that module-based log filtering groups it where people expect it.

UpdateBadges writes its start and end debug lines with Module.Core. Between them it sends an InvitesUnansweredCountQuery through the mediator and passes the resulting count to _xBadgeManager.SetBadgeCount. That work reads model data rather than core app plumbing, so Module.Model fits better. The logging module set seems to be getting reworked across the codebase. Scheduling moves to Module.Scheduling, and the SQL unit-of-work messages move to Module.SqlUnitOfWork. Switching both badge lines to Module.Model keeps this class in step with that.

The message text stays the same and so does the flow, including the catch path. I still need to check whether the catch block also logs under Core and should move too. I also need to confirm that Module.Model exists in the reworked enum. A test is hardly worth it here. At most, with ModulesToLog set to include Model, the start and end messages should appear when UpdateBadges runs.